The viewer component that builds the start and end date strings still imports a set of TELVILIO namespaces and spells out the container type by its old fully qualified name. The command layer that hands out the container has been reworked, so this file should build against the current type layout without relying on those old namespaces.

Today the file imports FileFormat, RightsMetaData, RightsMetaData.TimeLine, the RightsManagedContainer family, Util, Util.Logging and Util.UI. The two methods that produce startDateString and endDateString declare their local as TELVILIO.RightsManagedContainer.RMContainer when they read Taceo.Command.Container. The command is now a CryptoCommand whose Container property returns RMContainer, and the new core files reach that type without the RightsManagedContainer qualification. Keeping the old spelling ties this file to a namespace path the rest of the code no longer uses.

Rather than swap in a different fully qualified path, I declare the local as plain RMContainer and drop the imports this file no longer needs. I keep only TELVILIO and TELVILIO.Security. I still need to check that RMContainer resolves through the remaining directives or those above them, and that nothing else in the file used the dropped namespaces. The null check that returns the date string early when no container is open stays as it is. A build is the main check. A test should confirm both strings come back unchanged when the command is closed and are filled from the container when one is open. Other viewer components probably need the same cleanup.